In the user-library build routine, the local holding the scratch object-output folder is called `_v`. That name says nothing about what it holds. The folder is created, compiled into, scanned for object files and deleted in a finally block, so a reader has to trace every use to know what `_v` refers to. It should get a descriptive name, with no change in behaviour.

Right now the routine builds `_v` as the program directory plus `\o`. It deletes and recreates that folder next to the library path, calls `Compile.Compile.编译程序()` (which compiles into it), and lists its `*.o` files with `Directory.GetFiles`. A finally block then removes it if it exists. The comments already explain that an early return still runs that cleanup. The problem is only the name, which is opaque. Renaming it to `o目录` ties it to the `\o` suffix and matches the Chinese identifiers used across this code, such as `库路径` and `temp编译路径`. I could extract a constant or a helper for the path. But the value is built once per call from `common.程序所在路径`, so a better local name is enough and keeps the edit small.

Every use of the variable has to change together, or the code won't compile: the create/delete calls, the `GetFiles` scan, the existence check and delete in finally, and the comment that names it twice. Its scope is local, so nothing outside the method is affected. No behaviour changes. The path string, the order of operations and the cleanup on success, failure or early return all stay the same. A test, if there is one, should still confirm that the `\o` folder does not exist after the method returns, including when compilation fails.